The test driver's Open helper can only place one-lot orders, because EntrustQuantity is fixed at 1. That leaves several things untested: closing a whole holding summary, checking that funds fall by the right amount after a sizeable deal, and checking that an order costing more than the available money is refused. Orders of any quantity are needed, with the existing one-lot callers still working unchanged.

Open builds an EntrustOrder for the logged-in account and always sets EntrustQuantity to 1. It is what stands in for OpenOrderViewModel.PostOrder and for CloseOrderViewModel.PostOrder. The close screen can also close from the holding summary, where the quantity is the summary's total rather than one lot. The new account-panel tests need large quantities too. One opens 100 lots to check the margin and charge taken from available funds. Another computes a lot count that should be refused for lack of money. So the lot count has to come from the caller.

I add an optional trailing lots parameter that defaults to 1 and set EntrustQuantity from it. Existing calls that pass goods, side, type, price and maybe a relation keep their one-lot behaviour. Adding a separate summary-close method would duplicate this whole order build, so I don't. Tests using lots pass relation explicitly, usually 0. I also update the doc comment to mention closing from the summary. Tests should pin down that a summary close with the summed lots and no relation ticket clears every holding of the goods.